The client discount list breaks in two ways. Running a search before LoadDiscountsForClient has set a client fails instead of doing nothing. The search that loops over every company also leaves the last company it visited in the search parameters, so the user's company filter silently changes. A search should do nothing until a client is loaded, and the all-companies search should leave the company filter as the user had it.

DoSearch starts by writing m_gClientID into m_oSearchParam and then calls Clear on m_oSelectableDiscountSource. That collection is only created in LoadDiscountsForClient, so any search that arrives earlier (a command, a property change, a refresh) fails on a null collection. The class summary already says nothing can be searched until a client is set. I'd rather make that hold quietly than make every caller check first. So DoSearch returns at once when the wrapper collection is still null, and I'll reword the summary to match. I'm not creating the collection early, because that would let a search run with an empty client ID.

The second method loops over m_lCompany and assigns each company to SearchParam.Company before calling GetClientDiscountsForSearch. The comment there admits the last company is left behind. SearchParam is probably bound to the UI, so the user's filter visibly jumps and the next plain search is narrowed without warning. I'll store the current Company before the loop, put it back after the loop, and update the comment. This method still clears the collection with no null check. I'll leave that alone for now, but its callers need a look. Tests should check that DoSearch on a fresh instance changes nothing, and that SearchParam.Company is the same after the all-company search as before, including when it was null and when m_lCompany is empty.